Executing a frozen directory command for the first time, such as a new client, skips the write checks. Only a retry or a cancel does not. So a read-only service can still send the first PUT. A first send should be refused the way retries and cancels are, with nothing going out.

In CoreDirectoryExecutor, after the intent is loaded from the store, Rights(snapshot, intent, write) runs with write set to retry || cancel. A plain execute of an intent that is still in its first, unsent state therefore passes as a read. It skips the writable-service, archive and phone checks even though it goes on to send the command to the server. I plan to also treat the intent as a write when intent.State is CoreDirectoryIntentState.Prepared. I prefer this to forcing write to true always, because an execute on an intent that has already been applied just returns it and should stay a read. An unresolved send leads to a status query, and I still need to check whether that path should demand write rights when neither retry nor cancel is set.

A test should sign in with canWrite false and execute a freshly frozen new-client intent. It should expect a CoreApiException with code service_read_only and no PUT recorded. Then it should sign back in with write rights and confirm that the same intent still applies.